The abstract hook on the PDF invoice base class that supplies the item table is spelled "GetApropriateTable", with one "p" missing. Every subclass and caller has to repeat the typo. The hook should be correctly spelled GetAppropriateTable throughout, so the API reads properly and new overrides are easy to find and write.

The base invoice class in Velsara.Pdf.PDF declares the abstract GetApropriateTable(relativePositionY, offset, firstTable = true). The table-drawing loop calls it once per page. The first table is placed at ItemHeadPositionY, and later tables are placed at 0.033f, continuing from the offset that the previous DrawTable returned. The misspelling is only cosmetic, but it is part of a protected abstract contract, so every override carries it as well. I am renaming the hook rather than adding a correctly spelled alias. An alias would leave two hooks that could drift apart, and the compiler already forces every override to match the new name.

The rename has to happen everywhere at once. That covers the abstract declaration, the call site in the loop, the two Pohoda.Core.Export overrides (the VAT-payer PhPdfInvoiceItemTable and the non-payer PhPdfInvoiceItemTableNeplatce), and the two test documents in Enterprise.Tests.VelsaraPdf that return TestItemTable and TestItemTableNonPayer. Signatures and the default on firstTable stay the same. I still need to search the rest of the solution for other subclasses of this base. A successful build plus the existing PDF tests, which still render through the test tables, should be enough to check it.